The first-charge panel shows the wrong rewards. Each reward entry is drawn into the grid slot one position later than the one built for it, so the first slot keeps stale data. The last entry may point past the end of the grid. On close, the panel also unloads the wrong texture name. Rewards should line up with their slots, and closing should release the texture the panel actually uses.

The fill loop in Pad_FirstCharge runs i from 1 to itemreward.Length - 1. For entry i it takes AwardGrid.transform.GetChild(i). The build loop above starts at entry 1 and creates one child per entry. The children it makes are therefore at indices 0 through itemreward.Length - 2. Child 0 never gets a value, and every other entry lands one slot too far. Unless the grid already has extra children, the last lookup probably runs out of range. The fix is to read child i - 1. I am not changing the loop to start at 0, because entry 0 of itemreward is deliberately skipped by both loops. A test should use a reward string with several entries and check that child 0 shows entry 1 and the last child shows the final entry.

OnDisable unloads "FirstChargeWomen". The texture the panel works with is probably "FirstChargePic", so it should unload that name, alongside "FirstChargeBg". It is still worth confirming where that name is loaded, so the two names match. Since the panel destroys itself on every close, a mismatch leaves the texture held after each opening.